In the download service, the local variable holding a `WiseDownload` instance is named `downloadURL` in two places: the APK download and the per-file asset bundle download loop. The name is misleading, because the variable holds the download operation and its results (progress bytes, done and error state, downloaded bytes), not a URL. The URL itself lives in `APK` and `dFile`. Readers have to stop and work out which is which. The variable should get a name that matches what it holds. Download behaviour, progress reporting and error handling must not change.

Two methods of this class build a `WiseDownload`: one for the Android APK, one for each asset bundle file. Both store the instance in a local called `downloadURL`. The code then polls `IsDone`, reads `DownloadByte` to report progress through `SetSystemLoadingState2` or `SetSystemLoadingState`, checks `IsError`, and in the bundle path reads `bytes` to write the file under `WriteablePath`. Each block also has a real URL string close by, `APK` or `dFile`, which is passed to the constructor. The name `downloadURL` reads like a third URL and hides that it is the operation object. The fix is only a rename.

I'll use `download`. It says what the object is and is short enough for the repeated property reads. A name like `apkDownload` or `abDownload` would add detail. But each use sits in its own method scope, the locals don't collide, and one plain name keeps the two blocks alike. Both occurrences must be renamed in full: the declaration, the `yield return` before the bundle loop, the `IsDone` loop condition, the `DownloadByte` reads, the `IsError` checks, the redundant `if (download.IsDone)` guard after the loop, and the `bytes` read. A missed reference would fail to compile rather than fail quietly, so the compiler catches any slip. Nothing outside these locals refers to them, because they are method-scoped. I'll still search the whole file for any leftover `downloadURL`.

I'm leaving behaviour alone on purpose, including the `yield return download` before the polling loop and the post-loop `IsDone` check. This is a readability change, not a refactor. A test only needs to confirm that the project builds and that APK and bundle downloads still report progress and handle errors as before. There is no new logic to cover beyond checking that nothing regressed.